The EErrorStatistics wrapper in eVision.Easy3D leaks its GC handle. If a native constructor throws, or when the object is disposed, the handle stays allocated. The wrapper is then pinned from the GC's view, and handles pile up over the life of the process. Failed construction and normal disposal should both leave nothing allocated, with no change to lookup or registration behaviour.

The wrapper holds `_gcHandle` so the native side can reach it. Nothing ever frees that handle. In the constructors' catch blocks, the native constructor has failed, so the code calls `GC.SuppressFinalize(this)` and rethrows. Any handle already allocated is left alive, and the half-built wrapper stays rooted for good. Disposal has the same gap: the switch on memory policy releases the native object but never touches `_gcHandle`. I need to free the handle on both paths. I guard each free with `IsAllocated`, because a constructor can fail before the handle is set up, and because dispose might run twice.

On the dispose path I take `objectAssignerLock` around the free. The lifecycle callback probably looks wrappers up through the handle while holding that same lock. Freeing outside the lock would let a lookup race a free that is half done. That widens what the lock protects, so its doc comment should drop the wording that it is used "only" for lookup and registration. For tests, I want to check that a throwing constructor leaves no allocated handle, and that disposing twice does not throw on a handle that was already freed.